Background images in the style editor are built from hand-joined paths: the program folder, the style's config folder and the image name glued together with backslashes. These paths break when a part already ends in a separator or when the stored image path is absolute. Picking a background image and loading it again should work the same every time, and configs synced between screens should still find their images.

When the editor loads a background image and the stored path does not exist as given, it builds a fallback by joining AppDomain.CurrentDomain.BaseDirectory, StyleManager.ConfigPath and the image name with literal "\\". BaseDirectory normally ends in a separator already, so the result gets doubled separators. If the stored value is absolute but missing, a full path is appended after the config folder, which gives a meaningless path. The image picker does the same: it builds styleFolderPath from Application.StartupPath and ConfigPath with "\\". It copies a file from outside the program folder there under a new GUID .jpg name, overwriting any existing file, and for a file under the program folder it strips "folder\\" from its path. I'll switch each join to Path.Combine. It handles separators already present, and when the last part is rooted it returns that part, so an absolute path passes through unchanged. The prefix that gets stripped becomes styleFolderPath plus Path.DirectorySeparatorChar, so it matches what Path.Combine produces.

This matters because the config-sync forms move files by bare file name into a folder built with Path.Combine. The stored image reference should stay a plain relative name, so synced configs still resolve on another screen. If ConfigPath itself ends in a separator, the prefix used for stripping can come out doubled, so that case still needs a look. A test should check three things: a relative name resolves under the config folder, a copied image lands in that folder under its GUID name, and picking a file already in the folder stores only its name.